The boss-fight activity's ranking window lacks a check that a second hard difficulty behaves properly. Picking another hard level should show that level's name and level range and request that level's own ranking. Its rows should replace the ones from the level shown before, with none of the old rows left over. Without this, stale or mislabelled rankings could go unnoticed.

The game tests already join activities and walk through dungeon flows. For this boss-fight window, no test yet covers switching to a different hard difficulty. I want one that joins activity 900 and waits until DiffButton4's NumLabel reads "(0/1)", which tells me the window has loaded its difficulty buttons. Then it clicks DiffButton3. From that I expect a GM_REQUEST_BOSSFIGHT_DATA request carrying ranklevel 2 with rankliststart 0 and ranklistcount 9. I also expect the labels to read the 王者 difficulty and "(Lv.71~Lv.80)", and Item31's rank label to show 4.

The part most likely to break is leftover rows. If the list only grows and never rebuilds, Item41 from the earlier level would stay on screen. So I assert "Drag Panel/Item41" is absent from Shown. I take the GameSession mark before the click so WaitFor only sees the new request. The test always closes the window through CloseButton and waits for ui_scene_BOSS_FB_ui to go. I put that in a finally, the same cleanup pattern the neighbouring tests probably follow, so a failure doesn't leak UI state into Job28.